In TTTWinnerCheck, the code that hides the player icons and winner strips at the end of the reset routine is a verbose index loop with an awkwardly shared temp variable. It is hard to read for such a simple job. It should be tidied so the intent is obvious, with behaviour left exactly as it is.

Right now, after the Glados button flags are cleared and LiteDownButton is called, the method hides things in two manual loops. One walks PlayerIcons by index and the other walks WinnerStrip, and each calls SetActive(false) on every element. Both loops share one GameObject variable `go` declared outside them, and the index counters are also declared ahead of time with empty for-initialisers. The result is long and clumsy, though correct. A plain foreach over each array says the same thing in one line per array and drops the shared temp.

Order and effect stay the same: every icon, then every strip, deactivated. An empty array still does nothing. A null element would still throw, as it does now. The other scripts being cleaned up at the same time only get clearer local names, so nothing else depends on this change. A quick check is that after this reset all PlayerIcons and WinnerStrip objects are inactive.